The constructor here sets the tax conversion default to ConversionTax.GeneralTax. Elsewhere, the other model and query defaults have moved to the consolidated enum members, where "use the default setting" is the norm. This one should match them, so new records follow the configured tax conversion behaviour and not a hard-coded general-tax choice.

Right now the constructor assigns ZeiKansanEnum = ConversionTax.GeneralTax. The comment above it also says GeneralTax, together with RoundDown for KingakuHasuEnum and SyohizeiHasuEnum. Across the integration layer the enums are being consolidated. Sibling constructors already use ConversionTax.DefaultSetting and ConversionSale.DefaultSetting, and the query builder falls back to ConversionTax.DefaultSetting where it used to use NONE. This class is the odd one out: its initial tax conversion differs from the other record types, so I align it on DefaultSetting.

The rounding defaults already use FractionRoundType.RoundDown and TaxRoundType.RoundDown, which are the names the other files are converging on. They and SyohizeiTsuchiEnum stay as they are. I keep the comment in step with the new default. GeneralTax probably is not among the values DefaultSetting resolves to, so serialized or persisted values need checking against the back end's expectations. A test should construct a fresh instance and assert that ZeiKansanEnum equals ConversionTax.DefaultSetting and that both rounding enums are RoundDown.